The island tests carry "J15" and "J22" prefixes in their method names and in the file's header comment. These labels say nothing on their own to a reader. The tests should have names that say only what they check, so test output and the source read clearly without outside context.

The test class IslandTests, built on the Island fixture, has two facts: J15_IslandParts, which checks path colouring and the building parts on the island, and J22_PierRaisesHand, which faces the pier and checks its magic hand. The header comment also calls them "J15 island parts" and "J22 pier". The J-numbers look like labels from some external scheme, and their meaning is unclear from the code. They make the test runner output and the comment harder to read. I will drop the prefixes and keep the descriptive parts, IslandParts and PierRaisesHand. I will reword the comment so it describes the tests rather than numbering them.

The test bodies stay as they are, so behaviour does not change. The other changed files probably get the same treatment. Before that, I still need to check whether anything filters or refers to tests by these old names, such as CI filters or docs. Nothing new needs testing; the suite only has to pass under the new names.